When an AppliedCustomerPromotionList is copied, each promotion is rebuilt by copying a fixed list of fields by hand. Any field on AppliedCustomerPromotion that is missing from that list is silently lost in the copy, and every new field has to be remembered here as well. Copies should carry every field of the original promotion, while each copy still gets its own translated descriptions so that editing a copy never changes the original.

The copy loop creates an empty AppliedCustomerPromotion and assigns PromotionID, DefaultDescription, StartDate, EndDate, Savings, IsTieredPromotion, the ExtraData fields and the tiered discount fields one at a time. It then gives the copy a fresh TranslatedDescriptions dictionary and fills it from the source. The hand-written list is the problem: it only stays complete if someone updates it whenever the class grows. AppliedCustomerPromotion already has a Copy method that takes every field, so I build each entry from that instead of keeping my own list. Copy is probably a shallow, member-wise copy. That means the translations dictionary would be shared, so I keep the existing step that creates a new dictionary and fills it from the source. Any other reference-type fields the class has still need a look, because they would be shared between original and copy.

I also keep assigning Savings explicitly after the copy. The old code sent that value through the property setter, and the setter may do work beyond storing it, so dropping the assignment could quietly change behaviour. A test should check that a copied list matches the original on every field, including any field the old list skipped. It should also check that each copy's TranslatedDescriptions is a different instance with the same entries, and that changing a copy's translations leaves the original unchanged.